When webtocsv follows a JSON "next" link across several pages, the rows of the later pages do not come out right in the CSV. Each row of every page should appear exactly once, in order, under a single header. Separately, a one-page ietotext or ietocsv run should not fail when it does not need to look for a next page.

In ParserJson, the branch that handles SharePoint's duplicated root node steps currentRow back by one when the row was not counted and currentRow > 0. On the first page that floor is correct. On a later page, parsing starts at startRow, which is above zero, so the guard still lets currentRow move below the start of the new page. That probably overwrites or disturbs the previous page's last row. The floor should be startRow, not zero. I don't want to reset currentRow for each page, because appended pages rely on continuing the row numbering.

In IeCmd, the next-link lookup runs even after the last requested page. Under Mono that lookup needs the WebBrowser, which has no engine there, so even a single-page run fails. I will leave the loop once pageNumber equals pages. The IE tests can then assert exit code 0. A new webtocsv test serves two linked JSON pages with /Pages=2. It pins the output to the header followed by ids 1 to 4, each exactly once, and checks for exit code 0.